When a formula passed to TraduciFormula contains an "ID(" with no closing parenthesis, the whole call currently ends up with an empty result instead of the translated formula. An unclosed ID( should just end the scan, so the IDs already translated are kept. The summary comment should describe this.

TraduciFormula walks sValFormula looking for "ID(". For each one it advances iPosId past the prefix, finds the next ")" with IndexOf, takes the text between as a GUID, and looks it up in dtRel. When there is no ")", iFine is -1, so Substring receives a negative length and throws. The summary says a malformed formula gives an empty string, which probably means an enclosing catch turns that exception into "". As a result, a trailing unclosed ID( discards every replacement already made.

The fix is to break out of the loop as soon as iFine is negative. This handles the unclosed case on its own, instead of relaxing the error path that also covers a bad GUID. A bad GUID still goes through new Guid and keeps returning an empty string, and the comment will say so. I still need to check what the code after the loop returns on a break. It should be the text translated so far, with the unclosed tail left as it was. Tests should cover three cases: a formula ending in "ID(abc", which should keep the earlier translations; a formula with a non-GUID inside ID(...), which should still return an empty string; and an ID missing from dtRel, which should stay unchanged.